The dialogs (workflow chooser, point group chooser, import source chooser, settings and others) are dismissed by hiding them instead of ending them. A shown modal dialog should end properly when the user accepts, cancels or presses Escape. The caller must still be able to read the result afterwards.

Right now btnClose_Click sets _isOkOrCancel to false and calls this.Hide(). The accept handler sets it to true and also hides the form. The comments say hiding keeps the form alive so IsOkOrCancel and SelectedWorkflow stay readable. That reason doesn't hold for forms shown with ShowDialog, because a modal form that is closed is not disposed, so its fields and accessors stay valid. With Hide, the modal loop ends as the form goes invisible, but the form never goes through its closing events. For a form shown modelessly, hiding would also leave it hanging around. Calling Close() is the honest way to end the dialog, and I'll rewrite the comment to give the real reason the result survives.

The same Hide-to-Close swap and comment fix apply to the other dialogs' button and Escape handlers. The canvas builds a new list form each time, so nothing depends on reshowing a hidden instance. I still need to check that every caller uses ShowDialog and not Show, since Close on a modeless form disposes it. Tests should show that after accept or cancel the caller still reads the correct IsOkOrCancel and SelectedWorkflow, and that Escape leaves the flag false.